The code restoring a cached search names the matched category object `categoreid`, which is misspelled and wrongly suggests an ID. The sign-out code uses the cryptic `ss`. Both should get clear, accurate names so the code reads correctly, with no change in behaviour.

When a cached search is restored, the code looks up the entry in `Catagories` whose `ID` equals `cachesearch.CatagoryId`. If one is found, it sets `PickerCatagorie.SelectedIndex` to that entry's index. The local holding the match is called `categoreid`, but it holds the category object itself, not an id, and the name is misspelled. I'll rename it to `category`. I'm leaving the logic as it is: the null check stays, and the picker is left alone when no category matches. `Catagories` and `PickerCatagorie` are misspelled too, but they are probably referenced elsewhere, so renaming them would spread beyond this local cleanup.

In the sign-out path, `ss` becomes `searchSettings`. The read-modify-assign pattern must stay exactly as it is, because the comment there says the flag change is stored through the setter. These are purely local renames, so nothing else needs to change. Existing behaviour is the test: a restored search still selects the right category, and signing out still clears `IsTestAccount`.